The asset return control zone service interface claims that GetAssets and GetPoints return lists of zones. They actually return the zone's linked assets and access points. Callers get the wrong element type and cannot use the results as assets or points. The signatures should state what is really returned.

The interface declares GetAssets(int id) and GetPoints(int assetReturnControlZoneId) as returning IList<AssetReturnControlZone>. That reads like a copy of GetByCommunicationServerId's signature. Its neighbour GetPersons already returns IList<AccessUserPerson>. The AssetReturnControlZonesService implementation fetches Repository.GetLinked<AccessUserAsset> over the "Assets" relation and GetLinked<AccessPoint> over "Points". So the interface contract and the implementation disagree, and the class cannot satisfy IAssetReturnControlZoneProxyService as written.

The fix is to change the two return types to IList<AccessUserAsset> and IList<AccessPoint>. That matches GetPersons and the parallel visit, perimeter and global zone services, which return AccessPoint lists. I won't wrap or cast in the implementation, because the interface is the part that is wrong. Callers of the interface that treated the results as zones probably need a look. Any proxy or client generated from this interface needs regenerating too. A test should check that GetPoints and GetAssets return the linked access points and assets for a zone, and an empty list when nothing is linked.